The mobile Options menu no longer builds against the current menu and string enumerations. It refers to menu and string keys by names in mixed case (Main, Lang_English, High_Resolution, SoundFx, Replay, Options and so on), and those names probably no longer match what the two enumerations define. The other mobile menus have the same problem, each with its own spelling. The Options menu should use the enumerations' current names again. Its labels, language and resolution choices, and Back navigation to the main menu must keep working exactly as before, so the project compiles and the screen looks and behaves the same.

Today `Mobile_MenuOptions` builds all of its text in `getLocalizedString`. It fills `languageNames` with ten `Lang_*` keys, `resolutionNames` with `High_Resolution` and `Low_Resolution`, `onOff` with `ON` and `OFF`, and `buttonLabels` with Music, SoundFx, Language, Replay, Resolution and Back. It also sets `base.title` from `Options`. Both `backAction` in `Start` and the click action for `BTN_BACK` call `ChangeMenu(MenuManager.Menu.Main)`.

The problem is naming drift. Each mobile menu refers to the same screens by a different name: the credits menu uses `Main`, records uses `MainMenu`, help uses `MENU_MAIN`. They cannot all match one enumeration. The string keys drift the same way. The fix is to settle on one spelling, the upper-case identifiers that `MenuManager.Menu` and `GUI_Service.StringEnum` probably use now, and to point every caller at it. For this file that means `MenuManager.Menu.MAIN` for both back paths and the upper-case form of every string key. `ON` and `OFF` are already in that form and stay as they are.

I could add alias members to the enumerations, old spellings mapped to the same values, so that no menu has to change. I don't want that. It keeps several names for one thing, and lookups driven by enum names would then be ambiguous. Instead I will rename the call sites to the single canonical set. The sibling menus (credits, main, records, help) get the same treatment, so the whole group compiles together.

Most of the renames only change case, but two do more. `SoundFx` becomes `SFX` and `Replay` becomes `REPLAYS`. I need to check that those keys really carry the text for the sound-effects toggle and the replay option, and not some other entry that happens to have a similar name. The same goes for `LANGUAGE`, `RESOLUTION`, `BACK` and `OPTIONS`. They should resolve to the labels this screen showed before in every supported language, not to a heading meant for another screen. I also have to keep every array in the same order. `buttonLabels` is indexed by the button constants such as `BTN_BACK`. The order of `languageNames` probably lines up with whatever language index the option stores, so moving any entry would mislabel a choice or shift the selected language. The trailing comma after the last `buttonLabels` entry is legal C# and can stay.

Beyond this file, every other place that still uses the old spellings has to be updated in the same change, or the build stays broken. That covers the other mobile menus and any desktop or shared code that references these keys. The string tables behind `GUI_Service.getString` also need a look, to confirm that each renamed key still has text for every language. A key whose name changed but whose table entry did not would probably come back empty or as a placeholder instead of failing loudly.

For verification, the first check is simply that the project compiles once every caller is updated. At runtime, the Options screen should show the same title and six button labels as before. The language list should show all ten names in the same order, the resolution toggle should show high and low, and the on/off labels should be unchanged. A test should switch through several languages and confirm that none of these labels is blank. It should also confirm that both the Back button and the back action return to the main menu rather than to some other screen.